The configuration dialog's close callback is hard to read. It wraps a method group in a redundant explicit delegate, and its parameters use PascalCase names, one of which shadows the `Result` property. That forces `this.` qualification. The goal is conventional, readable code with no change in behavior.

The constructor assigns `viewModel.RequestClose` by building a new `Action<bool, IClientSettings?>` around `ConfigurationViewModel_RequestClose`. The compiler already converts a method group to the delegate type, so the wrapper is noise. The handler's parameters are named `HasResult` and `Result`. Because `Result` matches the dialog's own property, the body has to write `this.Result = Result`, which is easy to misread. The PascalCase parameter names also go against the usual camelCase convention.

I'll assign the method group directly and rename the parameters to `hasResult` and `result`. That lets the body set `Result` and `DialogResult` without `this.`. Renaming the parameters is better than renaming the property, because `Result` is probably read by callers of the dialog. What happens at runtime stays the same: the same handler is attached and the same values are stored. Nothing else should need to change, though a test could confirm that invoking `RequestClose` still sets `Result` and `DialogResult`.